Today the installer's flavour (app only, service only, or combined) is decided when it is compiled, so we have to produce and ship three separate builds. We want one build that works out its flavour from the name of the running exe. It should follow the same naming convention the service's KioskStarterChecker already uses, so renaming a single binary is enough to choose the flavour.

Right now DecoupledInstaller sets IsDecoupledInstallerApp and IsDecoupledInstallerService through #if DECOUPLED_INSTALLER_APP and #if DECOUPLED_INSTALLER_SERVICE. Each flavour needs its own compilation, and nothing ties the flavour to the file name the service side relies on. I want one binary whose behaviour comes from the name it is launched under. The names are 02_LauncherInstaller_app_… for the app and 01_LauncherInstaller_service_… for the service, and anything else, such as LauncherInstaller_…, is the combined installer. I'll read Process.GetCurrentProcess().ProcessName once into a static field and test both prefixes with StartsWith. IsDecoupledInstaller stays derived from the two flags, so callers don't change.

ProcessName has no ".exe" on it, and that is fine for a prefix test. StartsWith with no comparison argument is culture-sensitive and case-sensitive, so a renamed file with different casing would quietly fall back to the combined installer. I should probably confirm that matches what KioskStarterChecker does. The build configurations that define the two symbols probably need removing. Tests should pin down that each prefix maps to the right flag, that no prefix gives combined mode, and that a name carrying "app" in a different position does not count.